The Modbus error handlers in this form name their caught exceptions `ql` and `qlx`. It is unclear what these names stand for, and they match nothing else in the code. Each handler is a copy of the same two-catch pattern for `ModbusDataLinkException` and `ModbusApplicationException`, so the odd names are repeated in every copy and make the code harder to read and compare. I want these handlers to use the conventional `ex` name consistently. The messages shown to the user, the message IDs and the log levels must stay exactly as they are.

The form wraps its Modbus operations in try blocks, and seven of them have the same pair of handlers. One block saves and then shows "セーブしました。". Another synchronizes the controller. Another updates the CP chart. Others start and stop sync through `FWController`. In each pair, `ModbusDataLinkException` is caught as `ql`, and its `Message` goes into the "FWO_204" text that is shown in a `MessageBox` and logged at Info level. `ModbusApplicationException` is caught as `qlx`, and its `FunctionCode` and `ExceptionCode` go into "FWO_220", which is shown and logged with `logger.Warn`.

Nothing is broken at runtime. The trouble is the names. It is unclear what `ql` and `qlx` mean, and a reader comparing these many copies has to keep track of two unrelated abbreviations for what is really the same role. The conventional name `ex` is what anyone scanning C# expects in a catch clause. I plan to rename both to `ex` in every pair.

Catch variables are scoped to their own catch block in C#. That means both the data-link handler and the application handler in the same try can declare `ex` without a conflict, and there is no need for separate names like `ex` and `ex2`. The one thing I have to check is that no enclosing scope already declares a local called `ex`, because that would cause a compile error. If one exists, I'll deal with it there. The blocks are nested at different depths: one save handler sits inside an inner try, and another sync handler sits inside an if. So I will make the edit in each block on its own rather than assuming they are identical text. I also considered pulling the duplicated handlers into a shared helper. That would change more structure than I want in a pure rename, so it can be a separate change.

The edit must keep behaviour exactly the same. Every reference inside each handler moves to the new name: the `MessageBox.Show` call, the logger call, and the exception object passed as the first argument to `logger.Warn`. Two handlers are slightly different. In the start-sync and stop-sync handlers, the data-link case already passes the exception to `logger.Info` as well as the message, while the other handlers pass only the message. I will keep that difference as it is and only rename the variable, so the exception is still attached to the log entry in those two and still missing in the others. Making them consistent would be a logging behaviour change, which is out of scope here.

If I miss a reference, the compiler will catch it, because `ql` or `qlx` would no longer resolve. The real risk is a mistake like passing the wrong object, but with only one exception in scope per handler, that cannot happen silently. This is a rename local to each catch block, so no other code needs to change.

A test should confirm that each kind of Modbus exception still produces the same message ID with the same arguments and the same log level. Concretely, a data-link failure should give "FWO_204" with the exception message, and an application failure should give "FWO_220" with the function code and exception code, and the exception should still be logged with Warn. Since these are UI handlers that call `MessageBox` directly, a clean build plus a manual check of one failure path per handler is probably the practical verification.